In the TopDownCachedBitmap constructor, the local that holds the buffer's row count has a meaningless name, `num`, so readers have to work out what it stands for. Give it a descriptive name. The constructor's behaviour must not change.

The constructor sizes m_bitmapBuffer by taking the smaller of bufferSizeInRows and source.PixelHeight. The comment above it already explains the clamp: a 1024-row request for a 600-row image gives 600. The result then goes into an anonymous `num` and from there into the IppMemoryBitmap constructor. Other bitmap classes in the project are getting the same treatment, with names like tileIndex, firstColumn and fraction, so this rename belongs with that wider cleanup. I'll call the local bufferRows, since the value is exactly the number of rows the buffer holds. I considered inlining the Math.Min call, but keeping it as a named local reads better next to the comment.

This is a rename only. The clamp stays the same, and so does m_readMinY, which is still taken from m_bitmapBuffer.PixelHeight and not from the local. Nothing outside the constructor refers to the local, so no callers are affected. No new test is needed. Existing tests that build a buffer larger or smaller than the image should still pass unchanged.